In this SDT's readxml method, the local short that holds the reader status is called GXSOAPContext. That name is misleading. The value is not a context: it is the result of each oReader.Read() call, or minus the child count once a read fails. The name also sits awkwardly next to the real `context` object that the method writes the SOAP error message into. Other SDT readxml methods use other names for the same value, such as soapError, rc, RealParmCount and errorSetting. I want this method to use the same descriptive name as those methods, so they all read alike. Behaviour must stay exactly the same.

The readxml method in SdtSDTChavesTabela_TENT001 starts a short at 1 and remembers the opening tag name. If the element is not simple, it stores the first oReader.Read() result in that short. It then loops while the current name differs from the opening tag, or the node is a start element (NodeType 1), and while the short is still above zero. Inside the loop it checks for EmpRuc, EntRutEmi, EntTipo, EntSerie and EntNumero. For each match it copies the value, clears the matching _N flag where there is one, sets readOk to 1 if the short is still positive, and reads again. After the checks it increments nOutParmCount. If nothing matched, it appends "Error reading", the tag name and the raw XML to context.sSOAPErrMsg, and sets the short to minus nOutParmCount. The short is returned at the end.

The problem is only the name. GXSOAPContext suggests it holds SOAP context state. What it really holds is a status: positive while reading goes well, zero or negative when it stops. The method also uses the context member for sSOAPErrMsg, so a reader can easily confuse the two. The same variable in other SDT classes has a different name each time, so there is no shared name to search for when tracing how readxml failures travel back up.

I will rename it to GXSoapError here and use the same name in the sibling readxml methods that currently use soapError, RealParmCount, formattedCount, rc and errorSetting. One name everywhere is better than picking the least bad of the existing names class by class. GXSoapError describes what the return value means to the caller: a non-positive value is a failure, and its size tells which child position failed. I am not changing the structure. That means no else-if chain, no early break where none exists, and no change to the message text. A rename can then be checked just by confirming that every expression is unchanged.

Every use has to be renamed together, or the method will not compile. That covers the declaration, the first Read, the while condition, each per-element guard and re-read, the negative assignment in the readOk == 0 branch, and the return. I still need to check that no field or property called GXSoapError already exists on this class or its base. If one does, the local would shadow it. The comments about the loop's end condition and the short narrowing of EntTipo stay as they are, because they describe behaviour that does not change.

The other SDT classes get the same treatment. One of them, the RUT reader, also has break statements after the error branch and after a non-positive status. Those statements must keep working and should now refer to the renamed variable. The other files that also change probably follow the same pattern, but each one should be searched for leftover old names.

A test should pin down that behaviour is unchanged. A well-formed element with all five children should return a positive value and fill every field, clearing the _N flags for EntRutEmi, EntTipo, EntSerie and EntNumero. An unknown child as the first element should return -1 and leave "Error reading" followed by the tag name in sSOAPErrMsg. An unknown child after one valid child should return -2. A simple (empty) element should return 1 without entering the loop.